When a revive is attempted with no revive consumables left, the insufficient-consumables dialog opens. Its offered packs, the store's boost deal among them, can show empty or placeholder texts where names and prices belong. Players need every label on that dialog filled in so they can see what they are buying.

The mission test kills the player, presses Revive on the failure screen, and checks only that the active dialog is a UIDialog_InsufficientConsumables before closing it. Nothing checks what it displays. A pack panel whose name, price or saving text never resolves would pass. Such a panel probably has no text id for its saving on the host, which the registry entry for UIShopPackPanel's m_percentageStringID is meant to supply, since the deal screen formats the same saving with it. So I add an assertion that no TextMeshProUGUI under the dialog is empty or equals PTText.k_missingText.

For this dialog I check for exactly-missing or empty text rather than the Contains check the repair and pack-details tests use. An empty label there means a pack was left unnamed or unpriced. The test should pin that every text under the dialog, excluding inactive children, is non-empty and resolved. It then closes without buying, as before.